Several engine test classes each carry their own private copies of the same small helpers: building six named choice objects, hiding objects, reading a six-key PlayerPrefs family, listing which choices are shown, and checking the log for exceptions. The copies have drifted apart in name and shape. Some return bools and some return indices, and one adds a SpriteRenderer to each object. The display tests' flag assertions therefore read differently from the denting, fuel and chassis ones. I want one consistent vocabulary that every test class uses, so new tests read alike and no helper exists twice.

The display tests define two static helpers today. Six(name) creates six GameObjects named name1 to name6. Active(objects) returns the indices whose activeSelf is true. The rims check asserts the D_Rims family against a literal {0,1,0,0,0,0} built inline with Enumerable.Range and PlayerPrefs.GetInt. Fuel and denting have their own Choices, Hide, Keys and Shown. Chassis has Set, plus Only, Keys, Shown that return bools, plus RanClean. Each class re-derives the same idea, and that is the duplication I want gone.

I'll move these into the shared EngineTest base, since every one of these classes already derives from it. From the new call sites I need a plain Six(name), a Six(name, false) that makes the set start hidden, as chassis's Set did, and a generic Six<SpriteRenderer>(name) for denting's towel sprites. I also need Hide, Keys(family), Shown(set), Only(index) and AssertClean. The shape has to be settled, because chassis compared bool arrays while fuel and denting compared ints. The callers keep asserting Shown against index arrays like new[] { 2 }, so Shown returns indices. Keys and Only only need to agree with each other, and Only(1) stands for "just the second key set". I also have to check that chassis's assertions still hold with index-based Shown. Its bodies aren't in front of me here, so that needs a look.

In the display tests the local helpers disappear, along with the System.Linq import. Each Active becomes Shown. The inline D_Rims expression becomes Keys("D_Rims") compared with Only(1). The hammer test builds its display elsewhere in the method, so I need to confirm it still gets its objects from the shared Six or an equivalent. Assertions on chosen index 2 and then 4 stay as literal arrays.

There's a subtlety: Keys must read exactly keys 1 to 6, and Only must be indexed from zero against them, or every converted assertion shifts by one. The tests should pin the same behaviour as before. All six hammers are shown until the flag first goes up, and only the lowest chosen key is shown once it is up. The flag clears after about two seconds. Only D_Rims2 is set after the rims reset. If every test class still passes after the move, the shared helpers match what the local copies did.